BimRepresenterModel (the representer window) and SmartSelectRepresenterModel (the smart-select pane) carry the same code, copied line for line. Both hold a settings repository for their category set, and both pass save, save-as and rename requests on with its current configuration. Both also group elements by category into nodes sorted by category name. Any fix to the event wiring or the grouping has to be made twice, and the two copies can drift apart. The goal is one shared home for this behaviour, so the two models stay alike. Neither model's observable behaviour should change.

Right now BimRepresenterModel derives from ViewModelBaseWithUIValidation. It keeps its own _docH, _eventAggregator, _repository and _nodes fields. In its constructor it subscribes to RepositorySaveInvokedEvent, RepositorySaveAsInvokedEvent and RepositoryRenameInvokedEvent. Each handler republishes the matching typed event for BimTreeSettings with Repository?.CurrentConfig. It exposes Repository and Nodes, both with private setters. In ViewLoaded it groups elements by Category?.Id, takes the first element's category for each node, and orders the nodes by Cat?.Name. SmartSelectRepresenterModel does exactly the same for SmartSelectSettings. The real differences are how each one gets its elements, how it builds its repository, and the members only one of them has, such as Properties or ParentView.

I'll move this into an abstract generic base, RepresenterModelBase<TSettings>, constrained to class and IConfiguration. The constraint should probably match whatever RepositoryManager and the typed repository events require, so I need to check what those demand. The base takes docH and eventAggregator and does the three subscriptions. It owns Repository with a protected setter, because each subclass builds its own from its settings factory. It owns Nodes with a private setter, filled only through a protected SetNodes(IEnumerable<IBimElement>). That way the grouping rule lives in exactly one place. _docH and _eventAggregator become protected, because both subclasses still read _docH in ViewLoaded.

I considered a helper class or an extension method for the grouping alone. That would leave the event wiring duplicated, and the event wiring is the part most likely to drift. Since both classes already share a base class and the same shape, one more layer in the hierarchy is the smallest step that covers both. I'm keeping the subclass-specific logic out of the base: the category list, the element source, and the NodeSelected call in BimRepresenterModel. SmartSelect's extra ParentView property also stays where it is.

Edge cases carry over unchanged. Elements with a null Category end up grouped under a null Id, and the null-safe Cat?.Name ordering still handles that node. SmartSelect's Where(n => n.Cat != null) filter runs after SetNodes, so it now reads Nodes through the base getter. The order inside BimRepresenterModel.ViewLoaded also stays the same: nodes, then repository, then NodeSelected. Subscriptions now happen in the base constructor, which runs before the subclass fields are assigned. The handlers only touch Repository when an event fires, so that is harmless. The unused using directives for the repository events, the RepositoryManager view models and the Wpf base namespace come out of both files.

A test should check that each model, when a *InvokedEvent fires, publishes the event typed to its own settings with the current config, and null before ViewLoaded. It should also check that Nodes come out grouped one per category and ordered by name, including the null-category case. Running both subclasses through the same assertions also shows they behave the same as before.